In the `Describe` helper, the local `Parse` function uses names like `br`, `bs`, `bt` and `bu` for its input string and the key=value pieces it splits out. They say nothing, so the parsing is hard to follow and review. The names should describe what each value is, with behaviour left unchanged.

`Describe` compares a host string against a local one. Its local `Parse` treats null as empty, splits on ';', and keeps only pieces that contain '='. It builds a dictionary keyed by the text before the first '=' and valued by everything after it. The logic is fine, but the names hide what it does. `br` is the whole token, and `bs`, `bt` and `bu` are the same kind of value: one key=value pair. Three different letters wrongly suggest three different things. I'll rename the parameter `token` and use `pair` in all three lambdas. C# allows the same name because each lambda has its own scope.

This is a pure rename, kept apart from any change in behaviour. One existing behaviour stays as it is: `ToDictionary` throws if a key repeats. Callers of `theirs` and `ours` are unaffected.

A test should check that parsing is unchanged:
- null and empty input give no entries;
- pieces without '=' are skipped;
- a value containing '=' splits only at the first '='.